This view model has a few local variables named like properties (for example, a local error message and a local results object in PascalCase). That makes them easy to confuse with class members and breaks the project's naming conventions. Separately, when no device is selected, the transaction request falls back to a bare literal zero for the device id, which hides what that value means. Please clean this up: locals should follow the usual camelCase style, and the no-device fallback should use the project's named default-device value. No behaviour visible to callers or users should change.

The class has two catch blocks for System.Net.WebException. Each builds a WebUtils, pulls a message out of the exception into a local called ErrorMessage, sets TransactionStatus from the native status, and passes that message to HandleChargeError. The second block also checks whether the message ends with InvalidAccountInfo or BadRoutingNumberErrorMessageFromGpi, ignoring case, and if so sets TransactionStatus to InternalError.AmountDueIsZero. Two other paths build a ResultsData into a local called Results. One deserializes it from the JSON response body. The other copies fields from a transaction result, checks Response for "UserCancelled", and then calls either HandleChargeError or HandleChargeCompleted.

The problem is readability. PascalCase locals look like properties or types, so ErrorMessage and Results are easy to mistake for members. Results is especially bad because it sits right next to the ResultsData type name. I'm renaming them to message and results. I'm not using errorMessage because the method already says it handles errors, and the shorter name keeps the EndsWith condition easier to read. Each rename has to reach every use in its own scope. For the second WebException block, that includes both EndsWith calls inside the nested condition, not only the HandleChargeError call. If I miss one, it is either a compile error or a silent reference to something else, so I'll let the compiler confirm that no old name is left.

The other change is in the PostTransactionRequest initializer. When SelectedDevice is null, DeviceId becomes the literal 0. A bare zero says nothing about intent, and someone could later "fix" it to a different sentinel without realising it has a meaning. The project probably already has a named value for this in FixedDeviceIds.DefaultDevice. I'll use that rather than add a new constant in this file, because a second definition could drift away from the shared one. I still need to check that DefaultDevice really is 0 and that its type fits DeviceId without a cast. If it were anything other than 0, this would change which device the server routes to, and that would no longer be a cleanup.

Nothing about control flow changes. The same calls happen in the same order with the same arguments. HandleChargeError still runs before the AmountDueIsZero override in the second catch. The UserCancelled check still reads Response directly. The order in which TransactionStatus is assigned relative to the handler calls stays the same too. I'm not changing any of these behaviours here, because this is a naming and clarity pass and I want it to stay small and easy to review.

Only this file is affected. The renamed variables are locals, so nothing outside their methods can refer to them. FixedDeviceIds needs to be reachable from this namespace, so I may need a using directive if it lives elsewhere. Some of the surrounding comments refer to the behaviour rather than to the variable names, so they can stay as they are.

For tests, the most useful check is that a request built with no selected device carries the same DeviceId as before, which pins DefaultDevice to the old value. Beyond that, the existing tests for the WebException paths and the completed-transaction paths should pass unchanged. In particular, a message ending in the routing-number text should still set TransactionStatus to AmountDueIsZero, and a "UserCancelled" response should still go to HandleChargeError.